In the inventory details view, switching an incoming stock row's toggle on calls the stock update. If that update throws, the error escapes the async handler and the toggle stays on. A failed update should instead turn the toggle back off and leave the row in the list.

Today, when the toggle is switched on and selectedItem is not null, the handler awaits _stockmoveHandler.UpdateIncomingTaskStockAsync. After that it resets the toggle and removes the row, whatever result comes back. Nothing catches an exception from the await, so a failed update skips the reset and the removal. The exception also propagates out of what is probably an async event handler, where it may go unobserved or crash the app. The user is left with a toggle showing on for work that did not happen.

I'll wrap the await in a try/catch. In the catch I set toggleSwitch.IsOn back to false and return early, so the removal never runs. The success path stays as it is: reset, then remove regardless of isUpdated. The stock move screen's handler gets the same treatment and also shows the exception message in a toast. Here I only reset the toggle, so it is probably worth checking whether this view should also tell the user about the failure. Setting IsOn to false probably re-enters this handler, but the IsOn == true guard makes that a no-op. A test should make the handler throw and assert that the toggle ends up off and the row is still there. It should also check that a normal completion still removes the row.